Several menu buttons look active but do nothing. The "remove limits" purchase buttons in the main menu and in the limits panel only record where to return afterwards, and never open the store. Restore shows "Restoring your purchase, please wait ..." and then hangs. The watch-a-video option in the limits panel is empty. The screenshot picker reads the wrong folder and does not page like the other lists. Next and Prev always jump back to the full map list. Each button should do what its label says, so users can buy, restore, earn a map install and browse screenshots.

Right now both purchase entry points, the main-menu case that sets IAPReturnMenu to "menuMain" and the limits-panel handler that disables panelLimitsButtonIAPButton and sets IAPReturnMenu to "mapInstall", stop after that bookkeeping. The store is never asked to buy anything. In the limits panel this is worse, because the button stays disabled until the cancel handler or the panelLimits case turns it back on. The fix is to call iapBuyNonConsumable() at the end of each path, after IAPReturnMenu is set, so the purchase callbacks know which screen to return to.

Restore changes the label and then does nothing. I will ask the Apple extension from m_StoreExtensionProvider to restore transactions. If that succeeds, I pass the result on to onTransactionsRestored. If it fails, I put buttonRestoreText back on textMainMenuRestore, guarded by the same null check as before, so the button does not keep saying "please wait" forever. I still need to check that m_StoreExtensionProvider is always initialised before this menu case can run.

panelLimitsVideoReward is an empty method. The video is asynchronous, and the selection may change before the reward arrives. So before showing anything, I clear rewardVideoWatched and copy schematicsSelected, schematicTitle and schematicScreenshot into the rewardVideoWatched* fields. The reward handler can then install the map the user actually chose. I also set the button text to "Loading the video, please wait ..." and call showAdmobRewarded. That method and requestAdmobRewarded are being filled in at the same time: the video is shown if it is already loaded, and requested otherwise. The reward and load handlers probably need checking, so that they install from the saved fields and show the video once it has loaded. I find the button with GameObject.Find("buttonPanelLimitsRewardVideo"), which is simple but assumes that name exists in the scene.

The screenshot list has two problems. screenshotsRead starts with an empty folderPath, which the DirectoryInfo constructor rejects as an invalid path instead of looking in the app's screenshot folder. I will build the path from Application.persistentDataPath plus "/screenshots/". Column 1 was path + file.ToString(). FileInfo objects from GetFiles probably already stringify as full paths, so adding a prefix would duplicate the folder. I will use file.FullName, which is explicit, and leave column 0 as file.ToString(). The comment changes to match. I still need to decide what should happen when the screenshots folder does not exist yet, because GetFiles would probably throw in that case.

The screenshot list also started the mapListPopulate coroutine directly, so it never went through paging. Other lists start by setting pagesPageNumberToContinue to 1 and calling mapListPagesPreparing, and I will do the same with "mapListScreenshot". That exposes the next problem: the next- and previous-page handlers hardcode "mapsAll", so paging any other list switches back to all maps. I will pass mapListType instead. Whether mapListPagesPreparing sets mapListType for every list, including the screenshot one, needs a look; otherwise Next would use whatever type was left over from before. The page logging stays as it is.

For testing: the main-menu purchase button should open the store, and the limits-panel purchase button should open it too and come back to map install. A failed restore should bring back the original button label. Starting the reward video and then changing the selection should still install the originally chosen map. The screenshot picker should list PNGs from the persistent screenshots folder, and each row's second column should hold a path that opens the file. Next and Prev inside the screenshot list should stay in that list.